In the property-parsing switch, the "albumArtURI" and "icon" cases copy the incoming value into a shared temp variable before parsing it as a URI. This indirection hides which string is being parsed. The code should parse value directly, with unchanged behaviour.

In both the "albumArtURI" and "icon" cases, the code assigns value to temp and then immediately calls Uri.TryCreate on temp with UriKind.RelativeOrAbsolute. Nothing happens between the two statements, so temp is only an alias here. Leaving the alias makes a reader wonder whether temp has been trimmed or changed, especially when other cases probably reuse the same variable. Passing value straight to TryCreate keeps the parsing, the AlbumArtUrl and IconUri assignments, and the ScheduleToGetAVItemImages call exactly as they are, and makes the intent plain.

I am not removing the declaration of temp, because other cases in the switch may still write to it. I will check that before considering it further. Relative URIs are still accepted, as the existing comment about AbsoluteUri and RequestIcon explains. A regression test should confirm that both absolute and relative strings still set AlbumArtUrl and IconUri, and that an unparseable string leaves them unchanged.